In the user list page, the password-strength helper uses the names hasUpHangul and hasLowHangul for flags that really track ASCII uppercase and lowercase Latin letters. That misleads readers into thinking Korean characters are checked. The names should say what the flags mean, and the behaviour must stay exactly as it is.

The helper walks tmpPasswd character by character. It sets one flag for 'A' through 'Z', another for 'a' through 'z', one for digits, and one for any character in the specials string. It then adds one to weight for each flag that is set. The first two flags are named as if they detect Hangul, but the range checks only match Latin letters. A maintainer could easily "fix" the logic to match the name. So I'm renaming them to hasUpperCase and hasLowerCase, which fits hasNumeric and hasSpecial.

This is purely a rename. The comparisons, the specials string, the early "-" return and the weight counting all stay the same. The variables are locals, so only their declarations, assignments and weight checks need to change. The same cleanup is happening to other misleading names in sibling pages. A test should confirm that the weight for a sample set of passwords is unchanged, for example ones with only letters, mixed case, and with digits or specials.